The getters in this message class (getType, getKey, getArgs, getLogEventId, getSuffix, isTransient) each copy the field into a throwaway local and then return that local. Other classes across the codebase use the same pattern. It adds noise and makes simple accessors look less trivial than they are. These getters should return their fields directly, with identical behavior, so the code is easier to read and review.

Each accessor here assigns the backing field to a local named x and returns x. That covers this.type, key, this.args, logEventId, suffix, and transient_Renamed. The temporary adds nothing. There is no transformation, no defensive copy and no locking, so returning the field itself is semantically identical. The same shape appears in other classes: tempString__ and tempIntVal__ in controls getters, temp_object and temp_clone in Constants, and t0000 in the login page. I'll clean those up in the same pass so the style stays consistent. The args getter returns the array reference either way, so callers still share the array. I am not adding a copy, because that would change behavior. The doc comments promising "never null" are untouched and remain exactly as true as before.

The odd name transient_Renamed is unclear, but renaming it would ripple through the rest of the class and its callers, so I leave it alone. Nothing public changes: method names, virtual modifiers and return types stay the same. A test only needs to pin down that each getter still returns whatever its setter or constructor stored, including null where the docs allow it, and that getArgs returns the same array instance.